When the XML config file is malformed outside a device, tag or device-tag-duplication element, for example a broken root element or bad markup between entries, loading does not produce the intended "Error encountered while reading XML config file." warning with the line number. Instead the parse failure escapes from the device, tag and duplication loading routines. A bad config file should instead produce that warning (IOS4-0054, IOS4-0056 or IOS4-0058, depending on the pass) with the line number, and loading should continue with whatever was read before the error.

Each of the three loading routines, LoadDevicesFromXML's device pass, LoadTagsFromXML and LoadDeviceTagDuplicationFromXML, follows the same pattern. It builds an XmlTextReader over the stream, turns off whitespace handling and the resolver, and calls MoveToContent. It then loops while ReadState is Interactive, handing matching direct children of the root to their loaders and otherwise calling Skip or Read. Inside the loop, after advancing, it checks whether ReadState is Error and, if so, raises a warning with the reader's LineNumber. The comment above that check says a parse error ends the loop and stops the rest of the file from being read.

That check never fires as intended. XmlTextReader does not quietly move into the Error state and return. It throws an XmlException from Read, Skip or MoveToContent when the markup is bad. Control therefore leaves the routine before the ReadState test runs, and the warning is never raised. The exception goes up to whatever called the routine, which is not the reporting these routines are meant to give. As far as I know, the per-element loaders for CDevice, CTag and the duplication element catch parse errors inside their own elements. I still need to confirm that, but if it holds, only errors outside those elements reach this level.

My plan is to wrap everything from MoveToContent through the end of the loop in a Try that catches XmlException and does nothing in the handler. I then move the ReadState = ReadState.Error test to after the Try, so it runs once whether the loop ended normally or an exception cut it short. After a throw the reader is left in the Error state and LineNumber still points at the failure, so the existing RaiseMessage call and message IDs work unchanged. I prefer this to raising the warning inside the Catch. Keeping the state check as the single reporting point means one code path for the message, and it would also catch an error state reached without a throw. I catch only XmlException, so I/O failures or bugs in the element loaders still propagate as before rather than being hidden as a config warning.

There are edge cases. MoveToContent now sits inside the Try, so a malformed prolog or missing root reports the warning instead of throwing. Devices, tags or duplications loaded before the error stay loaded, because the loop only stops, matching what the existing comment already describes. A well-formed file ends with ReadState at EndOfFile, so no warning appears. If an element loader swallows its own error but leaves the reader in Error, the loop exits and the post-loop check reports it once, where before it could report from inside the loop.

The same restructuring goes into all three routines so they behave alike. I'll leave the loop body indentation alone for now to keep the change small. I'll add a comment in the device routine explaining why the catch is empty. Callers of these routines probably need a look, in case any of them relied on the exception escaping.

A test should feed a config whose root-level markup is broken after some valid CDevice, CTag and duplication entries. It should assert that no exception escapes, that the IOS4-0054, IOS4-0056 and IOS4-0058 warnings each fire once with the expected LineNumber, and that entries before the break are loaded. A second test should confirm that a clean file raises none of these warnings.